The sale-offer countdown re-reads and parses the stored show timestamp every second to work out the time left. The end of a showing is fixed when its countdown starts, so this repeated parsing is needless work, and it lets a countdown already running drift if the stored stamp changes. The countdown should track one fixed end time.

Right now CountDownTimeSale reads gm.dataConfig.timeShowSale through ReadTimestamp, adds two hours and subtracts UnbiasedTime.Instance.Now() into the shared gm.timeSale. It then repeats that same read and parse after every one-second wait. Several showings can each start their own coroutine. Each tick already takes the time left from the clock rather than decrementing, which is right. But the end time is recomputed from the stamp every time. If something rewrites timeShowSale while a countdown runs, probably a later showing, that countdown quietly follows the new stamp instead of the one it began with.

I'll compute the end DateTime once, before the loop, and derive gm.timeSale from it and the unbiased clock on each tick. I'm keeping clock-based reading instead of subtracting a second per tick, because concurrent coroutines would compound decrements on the shared value. The loop condition, the display format and the inactive-object exit stay as they are. I'll also reword the doc comment. A test should show the displayed time tracking the clock across waits, and the countdown ending at the end time fixed at its start.